Several callers read a TCX result's grid settings (origin, angles, sizes, steps and the three option flags) under the short names O, AN, NN, EN, CN, UN, RN, VN, IN, jw, jx and jy. TCX offers none of these today, so those callers cannot build. TCX should answer to those names as well.

TCX stores its grid settings in public fields. They are named ux3d, uy3d and uz3d for the origin, alfa and beta for the angles, len and width for the sizes, and stepL and stepW for the steps. The three flags are ewt, ewe and aplicarscl. The callers expect the names O through IN, then jw, jx and jy. The neighbouring chart class is getting the same kind of read-only aliases (O, AN, NN over sl and its colour arrays). I could rename the fields, but other code probably still uses ux3d, alfa, stepL and the rest. Renaming would break those users, and it could also break anything that serializes TCX by field name. So I keep the fields and add properties that read and write them directly.

The aliases need setters, not read-only getters, because callers probably assign the grid through them. A test should set each alias and check that the matching field changes, and the reverse. The mapping needs real care. It is easy to swap pairs such as alfa and beta, len and width, stepL and stepW, or the order of the three flags. The callers still need a look to confirm that this order matches what they expect.